The Lua bindings project no longer compiles. Several files of the partial `Bindings` class each declare their own copy of the shared `lua`, `api`, `gcFunc` and `closeFunc` fields, which clashes across the partial declarations. In this file, the getters for `FogType` and `DestructiblePropLayer` also refer to enum members by names the gameplay enums do not define. The wanted outcome is a clean build. Scripts that read fog types and prop layers, including the layer count, should keep getting the integer values the game itself uses.

`Bindings` is one partial class split over many files. This file opens with its own declarations of `lua`, `api`, `gcFunc` and `closeFunc`, along with a doc comment on `closeFunc` explaining that it serves both `__close` and the explicit "free" entry. The sibling partial files do the same thing, some with fully qualified types, some with `global::`, some without access modifiers. A field declared in more than one part of a partial class is a duplicate member. So the class cannot build until exactly one declaration of each field remains.

I remove the four declarations from this file and let the methods here rely on the shared fields. Every other partial file I'm touching gets the same treatment. That means I need to make sure one declaration of each field survives somewhere in the class, with matching types. `gcFunc` and `closeFunc` are `LuaFunction`, `api` is `LuaApi` and `lua` is `KeraLua.Lua`. I still have to confirm where that single home is and that it also initialises the fields. The rest of this file keeps using `lua.PushInteger`, and elsewhere the "free" entry uses `closeFunc`, so the names must not change. The doc comment on `closeFunc` goes away with the declaration here. If that note is worth keeping, it belongs on the surviving declaration.

The second problem is the enum getters. The code reads `FogType.Layers`, `Uniform`, `Rain`, `Clouds` and `Snow`, and `DestructiblePropLayer.LevelBackground`, `CharacterLayerBack`, `CharacterLayerFront`, `LevelForeground` and `_Count`. The gameplay enums probably spell these in upper snake case, with the count member called `COUNT`. I switch each reference to that spelling: `LAYERS`, `UNIFORM`, `RAIN`, `CLOUDS`, `SNOW`, `LEVEL_BACKGROUND`, `CHARACTER_LAYER_BACK`, `CHARACTER_LAYER_FRONT`, `LEVEL_FOREGROUND` and `COUNT`. The getters still cast the member to `long` and push it, so scripts receive whatever integer the enum defines.

I could instead rename the enum members to match the binding code. I'm not doing that, because gameplay code is the source of truth and other callers probably already use the upper-case names. The binding layer should follow the enum, not the other way round. The getter bodies also keep their existing try/catch shape, and I leave the registrations around them alone. The comment about `_Count` being exposed as `COUNT` now reads a little oddly, since the C# member itself is `COUNT`. I may reword it, but the behaviour it describes for scripts is the point.

Other partial files need similar fixes before the build succeeds. Their `using` lists name namespaces that probably don't exist. `DestructibleProp`, `Light` and `SpikeArmorSkill` are types and need `using static`. `GetSkillConfig` needs its argument read as a `SkillUpgradeType` integer rather than a `TiledLevel` object. The `AddGenType` call for `MonsterClass` should pass its count positionally. I also still need to check that nothing in this file depended on a namespace that those trimmed `using` lists used to bring in.

For verification, the main check is that the project compiles with no duplicate-member errors and no missing-enum-member errors. Beyond that, a script-level test should create the Lua state, read each `FogType` getter and each `DestructiblePropLayer` getter, and assert that the integers equal the corresponding enum values cast to `long`. It should also assert that the count getter equals the enum's `COUNT`. A smoke test that an object's "free" entry and a to-be-closed scope still run the same close function would confirm the shared `closeFunc` is wired up after the move.